In the camp resource record list, the row setup gives its two label locals the meaningless names `text` and `text1`. That is confusing, and `text.text` reads like a typo. The code should show at a glance which label holds the player name with legion tag and which holds the elapsed time. Behaviour must stay exactly as it is. This belongs with a wider cleanup of vague local names (`obj`, `num`, `gameObject`) in other UI windows.

In the row setup, the code fetches the "Name" and "Time" child labels through PublicFunction.GetComponentByLocalPath and stores them in locals called `text` and `text1`. Later it assigns `text.text` from the CampMineTitle00016 format, which takes the record's name and the legion string (wrapped in angle brackets when a legion name exists). It assigns `text1.text` from CampMineTitle00036, which takes the server time minus recordtime as converted by PublicFunction.TransTimeSecondIntToStringToZheng. The names say nothing about which label is which. `text.text` looks like a mistake, and `text1` suggests a numbered series that doesn't exist.

I'll rename them to `nameLabel` and `timeLabel`, which match the child paths they come from. I'm leaving the other locals in the method (`Spr`, `Campe`, `Icon1`, `Icon1Num`) alone. They are oddly cased, but they already map to their child names, and renaming them would widen the change without adding clarity. The other windows in this cleanup get the same treatment: `obj` becomes `icons` or `effectArgs`, `num` becomes `countLabel`, and a local `gameObject` that shadows the MonoBehaviour property becomes `icon`.

Both variables are method-local, so nothing outside the method can refer to them, and the new names don't collide with anything declared nearby. There are no changes to lookups, format keys or arguments, so the rendered text should be identical. No new test is needed. A quick check that the list still shows each row's name with legion tag and its elapsed time, and that the project compiles, is enough.